In the payscale template maintenance screen, pressing Save more than once stacks up handlers. This can happen when a first save fails validation and the user saves again. Each press adds another reaction to the template's save result, so one successful save can clear the dirty state and try to close the screen several times. Reloading the screen also adds another handler for changes to the selected pay elements, so one change is reported more than once. Each save result and each list change should be handled exactly once, however often the user saves or the screen reloads.

Right now the save command body adds a new lambda to PayscaleTemplateDetails.SaveExecuted every time it runs. When args.Data is true, the lambda clears IsDirty on the NavigationContext and its ParentNavigationContext, then calls CloseAfterSave. Nothing ever removes a handler. If the first save fails, the next attempt adds a second lambda, and a later successful save runs CloseAfterSave once per press. That is the cause of the repeated close. The load path has the same kind of problem. It adds SelectedPayElememtList_CollectionChanged to SelectedPayElememtList.CollectionChanged with no guard, so running that code again adds a second subscription.

I could hook SaveExecuted once at construction, but PayscaleTemplateDetails may be replaced while the screen is open, and then the hook would sit on a stale object. I could unsubscribe before each subscribe, but the handler is an anonymous lambda that is never stored in a field or variable, so there is no reference to remove. I will instead keep a field, _saveExecutedSource, that records which template instance already has the handler. I subscribe only when the current PayscaleTemplateDetails is a different instance. If the details object changes, the new one gets its own handler. The old one keeps its subscription, which is probably harmless once that object is no longer used, but I should check that. In Cleanup I set the field to null, next to _saveCommand, so a reused instance subscribes again. For the collection event, a named method handler makes remove-then-add enough, because removing a handler that was never added does nothing.

Tests should press save several times, with the first saves returning false and a final one returning true, and check that CloseAfterSave and ClearIsDirty run exactly once. They should also run the load path twice, change SelectedPayElememtList once, and check the handler fires once. A third test should swap in a new PayscaleTemplateDetails and confirm a successful save on it still closes the screen.